In the estimation workbook, the tab index the view binds to and the selected sheet index drift apart. Starting an operation from a voyage, cargo-relet or time-charter sheet also never opens the new operation's window, unlike the first-commit path. The tab shown should match the active sheet, and a started operation should open straight away.

In the workbook view model, TabIndex sits on its own private tabIndex field and is raised through Set, while SelectedSheetIndex is a separate property. Nothing ties the two together. The tab control can show one tab while the model treats another sheet as selected, so code that reads ActiveSheet can end up acting on the wrong sheet. I plan to drop the field and make TabIndex forward both get and set to SelectedSheetIndex, giving one source of truth. I don't want a second field kept in sync by hand. Change notification for TabIndex probably still needs a look, because bindings on it will only refresh if SelectedSheetIndex's setter also raises a notification for TabIndex.

The window code also needs changes. ToOperationVM now receives the active sheet as its Workbook. The voyage and time-charter start-operation dialogs go through a shared StartOperation helper, which invokes the open-operation handler with the new operation id. WorkbookWindow wires OpenOperation to RequestOpenNewWindow. A test should pin down that setting TabIndex changes SelectedSheetIndex and ActiveSheet, and the reverse as well.